The Admin export services no longer build against the current model and Excel-helper libraries. Model groupings such as Export, Report and Report.Maintenance are now exposed differently. The ExcelUtil helpers now live under the Velvevio namespace, and some of their parameter names are different. This maintenance report export needs to compile again and produce the same workbook as before, including the bold right-aligned "總計" totals row.

This file imports the models as namespaces, for example ZendeVio.Admin.Models.Export and ZendeVio.Admin.Models.Report.Maintenance. It also aliases Su to ZendeVio.Admin.Library.Velsanor. The other services are moving to `using static` for Export, Report and Report.Maintenance, which suggests these are now types with nested members rather than namespaces. They also call ExcelUtil through Velvevio, with parameters renamed to isBold, fontSize, cellType and rowHeight. So the imports here stop resolving, and the totals-row call BodyCellStyle(sheet, HorizontalAlignment.Right, bold: true) no longer matches a parameter. The simplest fix is to repoint Su at Velvevio rather than rewrite every Su.ExcelUtil call, change the model imports to static imports, and rename the argument to isBold.

Several imports probably become unnecessary: Core.Comm, the RowModel alias, Models.Sql, Admin.Library, Library.Report and Core.Tables. Before dropping them I still need to confirm that nothing in the file relies on them, since anything that does would then fail to resolve. Static imports can also bring in nested names that clash, as happened with ListItem, Market and Store elsewhere. A test should export a maintenance report and check two things: the sheet still ends with a bold, right-aligned "總計" row, and an empty data set still gives a header-only sheet with no total.